The MediaFire resumable-upload code uses a misspelled type name, `ResumbleUploadContext`, and the same misspelling appears in its length property and the field and constructor parameter behind it. The misspelling spreads to every place that builds or accepts the context: the upload helper that starts and resumes uploads, the API call that sends each unit, and the callers that cast stored resume data back to the context. This makes the code harder to search and read. The type and its length member should be spelled "Resumable" everywhere they are used, with no change in upload behaviour.

Right now `PerformUploadFileResumble` builds a `ResumbleUploadContext` from the URL, the file name and the hash it is given, plus the details the server returns: `eachUnitSize`, `numberOfUnits` and the combined bitmap. `PerformUplodaFileInterrupteResumable`, `StartUploadResumbleByUnit` and `StartUploadResumbleByUnitTCS` all take that type as a parameter. `MediaFireAPI.UploadResumbleByUnit` reads `context.ResumbleLength` to size each unit. The context class itself uses the same misspelling in the constructor parameter, the `_resumbleLength` field and the `CurrentTotalLength` and `FinishedTotalLength` getters. Two other callers cast `extraResumableData` to the misspelled type.

I will rename the class to `ResumableUploadContext` and its length member to `ResumableLength`, along with the field and the constructor parameter behind it. I will update every reference in the same pass, because C# will not compile with a stale name. The class is `internal`, so the rename stays inside the assembly, and no compatibility alias or obsolete shim is needed. I am limiting the scope on purpose. Methods such as `StartUploadResumbleByUnit`, `UploadResumbleByUnit`, `PerformUplodaFileInterrupteResumable` and the containing class `MediaFireResumbleUpload` carry similar typos. Renaming them too would spread the change into more call sites, so I keep this step to the context type and its length. The comment "For resumble upload" could probably be corrected at the same time.

One thing to check is anything that might persist or serialize the context by type name. `extraResumableData` is cast back at runtime, and if it is ever written out and read back using the type name, old saved state would stop matching. That needs a look. Otherwise a successful build is the main check. A test that starts a resumable upload, interrupts it and resumes it should still show the same unit offsets, since `CurrentTotalLength` is `_currentUnitId * _resumableLength` either way.